The connector's partial class files no longer agree on member names. One file refers to the pending-connect map, the connection status field, the HTTP client, the risk helper and the signed-request builder under one set of names, and the other files use different ones. The result is that the connector cannot build. Worse, pending socket connects could be registered in one map and completed or faulted from another, which would leave a connect waiting forever. I want every part of the connector to use one consistent set of members. Disconnecting after an error should also actually stop the sockets.

In this file, an error reply with code "60009" removes the socket's pending connect from `ConnectingWebsockets` and faults it with a WebException that carries the server message. The connect routine registers its TaskCompletionSource in that same map before it starts connecting, so an early error reply still finds it. Across the other partial files, the connected handler completes a pending wait from `_subscriptionTokens`, and the client start path adds to `_wsClients`. These are three names for what has to be one shared map. If registration and completion go through different dictionaries, the task is never completed or faulted, and the await hangs.

I'll point the error handler and the connect registration at the single socket-task map that the other files are moving to. With that, the connected handler's SetResult and this file's SetException act on the same entry. TryRemove on both sides keeps the "completed at most once" guarantee, even when several error replies arrive or an error races the connected event. A separate map per path would be the wrong fix, because it is exactly what allows a task to be orphaned.

The remaining renames bring this file in line with the others. The status checks move from `connectionStatus` to `_connectionStatus`, which is also what `OnConnect` and the other disconnection handler use. REST calls go through `_httpClient`, whose base address `OnConnect` sets. Private requests use `CreateHttpRequest`. The position update passes `GetDefaultRisk()` alongside the zero and null arguments. I still need to check that those two helpers exist with the same signatures as the names they replace. The demo-account branch in the REST path and the UnauthorizedAccessException handling stay as they are.

The disconnect handler has a real behavioural problem. It calls `SendHeartbeatStatus` before `OnDisconnected`, but tearing down a connection should stop the sockets. `StopWebSocketsAsync` already stops each public socket in turn and then the private one, and the other disconnection handler now awaits it before raising the disconnect. I'll use it here too. The early return when the status is already Offline stays, so repeated error replies don't raise the disconnect twice. `wasForced` is still true when the status was Working or the caller passed `isForced`. When `LastError` is set, the status goes to Offline and the error is raised once and cleared before the sockets are stopped.

Tests should cover the following. A "60009" reply arriving after registration but before the socket connects faults the pending task with the server message. A second such reply does nothing. A connected event completes the same pending task. Calling the disconnect handler while Offline has no effect. A forced disconnect from Working reports `wasForced` true. A pending `LastError` is raised exactly once and then cleared. Every public socket and the private socket are stopped before `OnDisconnected` fires.